The archives page has several output problems. Department and employee names are written straight into a client-side script, so a name containing a quote, backslash or line break breaks the script and the selection lists. The secrecy countdown shows two-digit numbers as digit strings ("一二" instead of "十二") and can show a month count for a date that is not in the current year. Export file names built from the current time can collide or be ambiguous. Lists, countdown labels and export names should be correct for all data.

The page load writes JavaScript for `depList` and `empList` by joining raw `ToString()` values from `dsDep` and `dsEmp` between double quotes. Any double quote, backslash or newline in a department or employee field ends the string literal early, and the rest of the script fails to parse. I'll pass every value through `HttpUtility.JavaScriptStringEncode` before it goes into the literal. That escapes everything a quoted JS string needs and leaves ordinary text unchanged. It is a better fit than HTML encoding, which would leave backslashes alone and show entities in the lists. Several other pages are getting output encoding in the same pass, so this matches them.

`NumberToChina` maps each character of the input to `NNumber`, digit by digit. That works for single digits, but 12 becomes "一二" and 10 becomes "一○". The function builds the "★…年" and "★…月" secrecy labels, and month differences of 10 or 11 are reachable, so this shows up in real labels. I'll add a case for two-character input before the loop. The tens digit is dropped when it is '1', and otherwise its numeral comes before "十". The units digit is dropped when it is '0'. That gives 10→十, 11→十一, 20→二十, 25→二十五. Longer inputs still go through the existing loop. A full numeral converter would be more than these labels need.

The secrecy-date logic appears twice, in two similar blocks. The first branch there works out a difference in years. The fallback `else if` then compares only `Arc_SecretDate.Month > DateTime.Now.Month` and never checks the year. So a secret date in an earlier year with a later month number is reported as some months remaining. I'll make that branch also require `Arc_SecretDate.Year == DateTime.Now.Year`, and I must change both copies the same way. Dates that fail both checks then fall through to whatever branch comes next. I still need to check what that branch shows, so that an expired date does not get a countdown.

The export file name is `year+month+day+hour+minute+second` with no padding. January 11 and November 1 can produce the same digits, and two archives exported in the same second get the same name. I'll left-pad month, day, hour, minute and second to two digits and append "_" plus `data`, the same value passed to the `Archives` constructor, so each archive gets its own name. I'll leave `year` unpadded since it is probably always four digits. I also need to check that `data` cannot contain characters that are invalid in file names, and that any code that reads these files back does not depend on the old format.

Nothing else in this file should need to change. Where the generated list script is used, the values arrive unchanged, only escaped in the source text.

Tests should check that `NumberToChina` gives 十, 十一, 十二, 二十 and 二十五 for "10", "11", "12", "20" and "25", and that single digits and three-digit input behave as before. A secret date in the current year with a later month should show the right month count. A date in an earlier year with a higher month should not show a month countdown. Export names should be zero-padded with the id at the end. A department name containing a quote and a backslash should produce a script that still parses.